When a timed bonus is activated (for example with the console's "timedbonus" command), the hero should get the bonus's buff and the HUD buff bar should list it with the bonus's own icon. Today this does not reliably happen. Players need to see active timed bonuses.

The tests here drive a host run through the console, wait for specific log lines and assert there are no errors. Nothing yet checks that a timed bonus becomes visible in town. The flow I want runs like this. Activating the bonus gives the actor a buff named like TimedBonus*dragon_roar*damage lasting 3600 s. The buff bar picks that buff up. RxBuffIcon resolves its icon from the buff's state for the timed-bonus type, and the content host serves something named icon_timedbonus_dragon_roar. Where the buff-bar and icon code breaks down probably still needs a look in the other files. I'd rather have the icon come from the bonus's state than hard-code it per buff, so new bonuses work without extra wiring.

The test should pin both stages. First, the buff log line with the actorId, the name and the duration. Second, the icon request, with a longer wait because asset loading is slower. It should also assert that run.Errors stays empty, so a missing asset or a failed lookup fails the test.